When a purchase has to wait for an SDK login first, the payment method the player picked is lost. This happens both in SDK test login mode and when the player is not yet logged in to the SDK. The resumed purchase then runs without that method. The purchase should keep the chosen payment method through the login. Also, after the pay-check path registers the purchase, it should not leave a stale pending purchase behind.

In `Pay`, when `loginMode` is `SDKTestLogin` or `hasLoginInSDK` is false, the code keeps the goods in `mGt` and triggers a login (a `PayCheck` login or `Login()`), then returns. When the login callback fires, it calls `Buy_Register(mGt)` in two places. The `payType` argument was only a local parameter, so the resumed purchase loses it. The fix is to store it next to `mGt` in a new `mPayType` field, defaulting to `string.Empty` to match the `""` default of `Pay`, set it in both deferral branches, and pass it into `Buy_Register`. This probably means `Buy_Register` needs, or already has, a payType parameter, which I still need to check. I prefer this to re-deriving the pay type later, because the deferral branches already capture the context at exactly this point.

The second callback site, in the switch after the early `yield break`, never cleared `mGt` after starting the coroutine. The first site does clear it, so I add the same reset there. Otherwise a later login could re-register an old purchase. I leave `mPayType` as it is, since every deferral sets it again. A test should defer a pay with a non-empty payType through each branch and check that `Buy_Register` receives it. It should also check that `mGt` is null after the callback.